In the decoration item selection panel, rows created for extra items don't appear inside the list; they end up outside it. Also, reopening the panel for another slot can keep the item chosen earlier. Every item should appear in the list, and each opening should start with nothing selected.

Right now, when the panel is set up for a slot type and quantity, it resets selectedIndex to -1 and loads decorItemList from the player's DecorationProfile. It does not clear decorItem, so whatever was picked on an earlier opening likely stays in place and could be acted on even though no row is highlighted. Then, for each item past the pooled rows in itemUIList, it clones itemUIList[0] using Instantiate with no parent. The clone lands at the scene root, not under the list's layout container, so it probably never shows in the scroll area. The fix is to clear decorItem next to selectedIndex, and to parent each clone to itemUIList[0].transform.parent so it sits beside the template.

I'll reuse the template's own parent rather than add a serialized container field, so nothing else has to change. This assumes itemUIList[0] is always present and already under the right container. One thing to check is whether the parent's layout group handles sibling order and scale as expected when a clone is created. A test should open a slot type with more items than there are pooled rows and confirm every row sits under the list container. It should also select an item, reopen the panel, and confirm that decorItem is null.